The test that builds a version 2.0 file with one 1-byte signal leaves the signal descriptor's width byte at zero. The fixture therefore does not match the format its comment describes. It should declare that width so the test exercises a realistic file.

The fixture allocates a 16-byte header, one 64-byte signal descriptor starting at offset 16, and two 7-byte records. It fills in the version, the signal count, the conversion coefficients at offsets 16+4 and 16+16, the upper clamp of 100 at 16+24, and the name "RPM" at 16+32. Byte 17, the second byte of the descriptor, stays zero. That byte is probably where the parser reads the signal's byte size. With it at zero, the test only passes if the reader ignores the field or falls back to a default, and that hides whether a 1-byte signal is really decoded from its declared width.

I will set file[17] to 1 so the descriptor states one byte, which matches the 7-byte records: one value byte, four timestamp bytes and the checksum. I will also rename values to raw, so the raw input bytes are clearly separate from the converted, clamped physical values the assertions check. The test should still confirm that 5 maps to 5 and that 200 is clamped to 100.